CoUseWaitCursorEnum has accumulated many overlapping, inconsistently named members, such as REALLY_ALWAYS, Always, UwcTrue and ONLY_FOR_QUICK_OPERATIONS. Nobody can tell which one to pick for a user action or what behaviour each gives. Call sites should use a small, clearly named set of wait-cursor modes.

In this conditions control, the operator-selection handler passes its work to a user-action wrapper and tags the call with CoUseWaitCursorEnum.REALLY_ALWAYS. Elsewhere the same intent is spelled Always, yes, YES, UwcTrue, PossibleLongUsage, WAITCURSR_AFTER_UNBLOCKING and more. Control defaults use Once or Async, and one handler uses ONLY_FOR_QUICK_OPERATIONS. The enum is being collapsed, probably to Yes, No and WhenCallback0. Every reference has to move to one of those, or the build breaks. For this handler the user picks an operator and RaiseOperatorChanged fires, so it wants a wait cursor, and Yes keeps that intent. I map explicit "show it" variants to Yes, the quick-operations variant to No, and the control defaults (Once, Async) and Medium to WhenCallback0.

While in the file I also drop the using directives for the kdfid, valueoperators, core.models.main and core.tools.display namespaces, which probably nothing here uses. Adding aliases for the old names would only keep the confusion alive. The remaining references in files not yet touched still need a search, including designer files. A test should check that raising the operator change still runs under the wait cursor.